The compression, decompression, AES and socket units do not build because several types are declared twice in the same namespace, for example the deflate state class and the compress function delegate in SBZCompressUnit. Each type should have exactly one definition, keeping its existing fields, so the project compiles again and callers see one consistent shape.

This file declares a block_state enum, a compress_func delegate that returns block_state, and a full internal_state_s class with the deflate fields (strm, pending_buf, window, prev, head, hash settings, level, strategy and the rest). Another file in the same SBZCompressUnit namespace already declares an empty internal_state_s and a compress_func delegate that returns int. Neither class is partial, so the compiler rejects both pairs. The same kind of clash exists for TZStreamRec, inflate_state_s, TAESContext128 and the socket exception and event types, each of which I am cleaning up in its own unit.

I keep the declaration in the other file and delete the copy here. That means moving the fields into the empty class there. Its strm field needs the fully qualified SBZCommonUnit.TZStreamRec, probably because that file has no using for SBZCommonUnit. The config struct in this file keeps its func field, which now binds to the int-returning compress_func. block_state goes away with the delegate that used it. Before deleting it, I still need to search for any code that names block_state values, or that assigns methods returning block_state to func, and change it to int.

The test is a clean build. It should also confirm that the fields of internal_state_s are reachable from deflateInit2_.